The public method that maps a ProMash yeast's medium to a BeerXML FORM value is misspelled "LookUpYeastMeduim". This looks careless in the API, makes the method hard to find by name, and spreads the typo to every caller. It should be spelled "LookUpYeastMedium", and the writer and its tests should keep producing the same FORM output.

The writer emits the yeast FORM element by calling LookUpYeastMeduim, a public method that switches on value.Medium and returns a string. Its XML doc summary repeats the same misspelling. The logic is fine. The only problem is the name, which sits beside correctly spelled siblings like LookUpYeastType and LookUpYeastFlocculation. I'll rename the method and its summary in place rather than keep the old name as a forwarding alias. An alias would leave the typo in the public surface, and the callers I know of are this file's yeast-writing code and the test that checks it.

Since the method is public, the test calling writer.LookUpYeastMeduim has to switch to the new name or it won't compile. Any other callers in the project still need a look. The switch body doesn't change, so behaviour is the same. The existing test asserting "Dry" for the medium, next to "Lager" and "Low", is enough to pin down that the renamed method still maps the medium as before.